The method that computes an element's position among same-named siblings under its parent, used in BrameVel.BL.Utils, is hard to follow because its locals are named `num`, `num2` and `parent`. Rename them so the logic reads clearly, without changing what the method returns or throws.

The method returns -1 for a document parent. Otherwise it walks `parentNode.ChildNodes` and counts element siblings whose name matches the element's. When it reaches the element, it records the running count as the element's index. It returns early once another same-named sibling appears after the element. It throws an ArgumentException if the element is never found, and returns -1 when the element is the only one of its name. The logic is fine, but `num` and `num2` hide which value is the position and which is the running count. The extra `parent` alias adds nothing.

I'll rename them `elementIndex` and `sameNameCount`, iterate over `parentNode` directly, and leave every comparison and return as it is. Tests should pin the existing behaviour: a unique element gives -1, the second of three same-named siblings gives 2, the last of several gives its count, and a missing element throws.